The grid-data settings classes still take their settings element as the old Outflow.BaseElement, but rules and element definitions now produce App.Model.ObjectInstance. Column settings should accept the model's object type, so callers can pass model instances without casting or adapting them.

ColumnSettingsBase<T> keeps the settings element in a private field, returns it through GetElement, and receives it through its constructor, all typed as Outflow.BaseElement. Elsewhere the codebase is moving to global::App.Model.ObjectInstance. GridRuleBase derives from it, and definitions such as TimerDefinition return it from CreateInstance. That makes the old type a mismatch here. Casting at the boundary would keep the wrong type alive, so I'm retyping the field, the getter and the constructor parameter together. The data flow stays the same: the value is stored exactly as given.

The derived ColumnSettings constructor forwards settings to this base, so it has to switch too. GridDataColumnCollection, GridDataSettings and GridDataCollection pass the element down the chain and need the same retyping. Other callers of these constructors probably need a check. A test should construct column settings with an ObjectInstance and confirm GetElement returns the same instance. Null is simply stored as before.